The knitting-layer values were reduced to the two new layer names, and the start-replacement code still compares against a second-layer value that no longer exists, so it won't build. It needs to compile against the current layer set with clearly defined behaviour.

Today, after the search, `rowBeforeStartDef` can still be null. In that case the code falls back to `checkRow` when `knittingLayer` equals `KwLayer.Layer2`. In the first place it does so unconditionally. In the second place it does so only if `HasKnittingActionInModule` finds an action in `startRegionizedModule`. The layer values are being renamed across the project: front/back and I/II become two plain values. `Layer2`, `BackStitchUp` and `FrontStitchUp` have no matching member, so these comparisons no longer compile.

I could map `Layer2` to the second new value. But nothing tells me a third layer maps onto either of them, and guessing would quietly change which row is picked. So I turn both conditions into a constant false and note the old comparison beside it. The fallback is then never taken. Any row that previously fell back this way now leaves `rowBeforeStartDef` null, so I still need to check how later code handles that. The stitch-up parity checks in the other part of `ReplaceStart` get the same treatment. A test should show that the code builds and that a second-layer pattern no longer takes this fallback.